When a message contains an empty link, the code that counts it as answered is a hand-copied shortcut of the normal lookup answer. The two paths can drift apart, and the follow-up work may then start twice or never. An empty link should finish exactly like a clean lookup answer.

Right now each non-empty link goes to checkURL with an inline callback. Lookups answer from pool threads, so that callback takes a lock to count answers one at a time, records results and starts t once the last answer arrives. An empty link skips all of that. Instead a separate else branch locks phishingUris, decrements expecting, and on reaching zero sets it to -1 and starts t. That copies only part of the callback's bookkeeping. Any later change to how answers are counted or how t is started has to be made in both places, and missing one would leave t unstarted or started twice.

I'll keep the callback in a named Action<uint>, onAnswer. A non-empty link passes it to checkURL, and an empty one calls onAnswer(0) directly, so both share one completion path. I still need to confirm in the callback body that hash 0 is treated as clean and adds nothing to the phishing results, since the comment already says an empty link counts as a clean answer. Calling onAnswer synchronously on the current thread is fine because the callback takes its own lock. Tests should cover a message whose links are all empty, and a mix of empty and real links answering in any order. In each case t must start exactly once and no entry may be recorded for the empty link.